Several local variable names in the side-experience code are misleading or unclear, which makes the logic harder to follow. In the Night of the Wolf win builder, a list holding moon symbol data is named sideExperienceDataArray, and the loop variable for result data is called resultData_i. The ask is a naming cleanup so each name says what it holds. Behaviour must not change, so the side experiences keep producing exactly the same results.

For BEFORE_SPIN_END and BEFORE_LINE_DISPLAY, the method walks the result symbols and collects every side-experience entry of type NIGHT_OF_THE_WOLF, cast to NightOfTheWolfSideExperienceSymbolData, into a list. It then scans GetSideExperiencesResultData for the first NIGHT_OF_THE_WOLF result and breaks on it. Finally it builds a NightOfTheWolfSideExperienceWin, even when no symbols matched. The names hide this intent. sideExperienceDataArray is a List, not an array, and it holds only moon symbol data. resultData_i looks like an index, and it sits right next to the real resultData.

I am renaming the list to moonSymbolData, which matches the existing moonData cast, and the loop variable to sideResultData, so it reads apart from the chosen resultData. I am not restructuring anything, for example by folding the first-match loop into a query. That would risk small changes in behaviour, such as the default-constructed resultData when nothing matches. A rename keeps every branch, cast and the break exactly as they are.

The same pass fixes names in sibling code: tempList becomes candidateAtlases in the puzzle atlas picker. normalSymbolsIndexes becomes normalSymbols, since it holds symbols, not indexes. m_availibelJackpot and weightsTemp become availableJackpots and eligibleWeights, and resultsSum becomes entryValues in the bonus value splitter. Every use of each name must change with it, or the build fails. The existing tests should pass unchanged. A useful check is that a spin with and without moon symbols still returns a non-null win for both positions, with the same symbol list and result data as before.